The CodeAction helper that looks one tile ahead checks for a multi-colour tile against an enum member, `TileTyping.MultiColor`, that does not exist, so the project does not compile. A multi-colour tile type needs to be a real value of the tile type enum, so that actions can find the tile behaviour when they step onto such a tile.

The lookahead in CodeAction checks three things. First, the next row and column are in range. Second, the level tile data holds an entry for the next level. Third, that tile's prefab in DICT_TILE_PREFAB has a TYPE equal to the multi-colour value. Only when all three hold does it fetch the component T from the tile's transform. The comparison names `TileTyping.MultiColor`, but the enum that lists tile types is `TileType`, which today has only Decoration = 0 and NormalPath = 1. So this line probably fails to compile. I am adding MultiColor = 2 to TileType and pointing the comparison at it.

The value 2 has to match what the tile prefab data uses for multi-colour tiles. That still needs a look in the data tables. Other enum references being corrected in the same pass, such as ShopItemType and SuccessConditionType, are separate fixes.

A test should pin down that a tile whose prefab TYPE is 2 yields its component. It should also check that NormalPath tiles and out-of-range positions do not.